Buttons that have no set length (the -1 default) get their label text shrunk to a negative scale, so the text is flipped or vanishes. Also, touching a button reports the opposite lock state. Unsized buttons should keep their text as it is, and the lock state should be reported correctly.

The text-fitting code measures the label width, then shrinks TextObject.scale whenever width exceeds ButtonLength - 10. When ButtonLength is the -1 default, the limit is negative, so any text trips the check. The factor ( ButtonLength - 10 ) / width is then negative, which flips the scale. I want a length of zero or below to mean "no limit". So I'll guard the shrink with ButtonLength > 0 and leave the formula alone. I'm not clamping the scale, because an unsized button simply shouldn't be fitted. A length between 0 and 10 still gives a negative factor; that case probably needs a look too.

CheckTouch sets buttonLocked to !Locked, which inverts what callers get. It should pass Locked straight through. Callers may have worked around the inversion, so I need to check them. Tests should cover three things: a -1 length keeps the original scale, a positive length still shrinks wide text, and buttonLocked matches Locked.